Splitting a medium circuit works the wrong way round. When a detached part contains no cabins, the circuit refuses to split. When a cabin rides on the detached part, the split goes ahead and leaves that cabin on a section its circuit no longer owns. Splits should go ahead only when every cabin stays on the remaining part.

The search fills `connected` with the component that becomes the new `separated` record, meaning the detached part. The comment above the cabin loop says a split may go ahead only when every cabin sits on a section whose start lies in the other part. The loop does the opposite today. It returns true, with nothing changed, when a cabin's `segment.A.StructureId` is not in `connected`. So a split only happens when every cabin is on the detached part. A split that would leave all cabins safely behind is refused.

The fix is to invert the membership test: bail out when `connected` contains the cabin's section start. I keep the `TryGetValue` guard so unplaced cabins still block the split, as the comment says. The check still looks only at endpoint A, which matches how cables are assigned by StructureA alone. A test should cover three cases. Cabins all on the remaining part should split. A cabin on the detached part should leave the circuit untouched. An unplaced cabin should also leave it untouched.